A collection field in the editor cannot currently be built from a property name, its control-item configuration and an items source, which is the form the fields generator and derived items such as the key-values list for distribution keys need. The goal is a collection field that takes its label, dependencies, available items, reordering, sorting and add/edit/remove behaviour from those inputs. It should behave sensibly when the configuration or items source is absent, and remove should work for one or several selected items.

The fields generator builds each field from a property plus an optional ControlItemConfiguration and ItemsSource, and the new SchlüsselwerteCollectionItem passes exactly those four arguments to its base. So CollectionItem needs a constructor with that signature. I take the display attribute from the configuration. If the configuration has none, I read the property's DisplayAttribute through reflection. The display format comes from the configuration too. Dependencies come from DependsOn. IgnoreDuplicates applies only when the configuration is a CollectionConfiguration, and is false otherwise. AllItems is the result of compiling and running ListMember, or an empty array when there is no items source. Reordering, add commands, comparer and sort description all come from the items source. Every access is null-conditional so that a bare configuration, or none at all, still gives a usable field.

The commands get wired here. Add and edit depend on IsEnabled. Edit also needs a non-null item and an EditAction. Remove has to accept either one selected item or the list from a multi-select, so I add a small AsItems helper. It treats any non-string enumerable as a list of items, turns a single object into an array of one, and keeps null as null. A string is excluded because it is enumerable but is a single item. The constructor ends with InitializeFromValue. Tests should check the display-attribute fallback, that AllItems is empty without a source, and AsItems with a list, a string, a single object and null.